The data status enum only offers Normal, Warning, Error and Unknown. Code that deals with OPC-style quality (Good, Uncertain, Bad) or with on/off operation results has to translate by hand. Those names should be usable directly, meaning exactly the same as the existing codes.

The status enum in BriviNex.BaseLib.Data defines distinct codes such as Normal, Warning, Unknown and Error (3), each with a Description attribute. Callers that speak OPC terms, or that report an operation as on or off, have no matching member, so they probably keep local mapping tables that can drift. I am not adding new numeric codes, which would split one meaning into two values that compare unequal. Instead each new name is set equal to an existing member: Good to Normal, Uncertain to Warning, Bad to Error, Undetermined to Unknown, On to Normal and Off to Error. Stored and serialized integers stay the same.

Aliases have costs I still need to check. ToString and Enum.GetName on a shared value may return either name. Any Description lookup that reflects on the field name could land on an alias that has no Description attribute. Enum.GetValues returns duplicate values. Switch statements cannot list both names of a pair. A test should assert that each alias equals its base member and that parsing an alias name yields the base value. It should also cover how display text resolves for the shared values.